When a settings file is loaded and fails its checksum, its bytes still end up in the in-memory configuration, so a later save writes them out. The wanted behaviour: a refused file leaves the configuration exactly as it was before it was read.

Today the load handler reads the chosen file byte by byte straight into configData. It stops at the end of the file or at 2048 bytes, whichever comes first. Only after that does it call IsChecksumValid. On failure it just sets ModeLabel to badFileText and skips LoadAllSettings. So the controls look unchanged, but configData already holds the rejected bytes. The load-defaults handler works the same way. I could read into a scratch buffer and check that first, but IsChecksumValid works on configData itself. The simplest approach is to clone configData before the read and copy the clone back in the failure branch. I'll do that in both handlers, and in the file load I'll open the file with File.OpenRead rather than File.Open with FileMode.Open.

One edge case: a short file only overwrites its first bytes, and the restore brings those back too. The defaults loop has no bound on index, so an oversized file throws partway through the read. The restore never runs in that case, so that path still needs a look. The existing test flips one bit of the byte at offset 961 of a saved file and then loads it. It should also snapshot configData before clicking resetButton and assert it is equal afterwards, alongside the checks on the label and the textbox.